The outer worker's progress handler passes an inner worker's progress on to its own listeners, and passes a cancel request back to that inner worker, only in some cases. Every progress event from an inner worker should reach listeners, and cancelling should always stop the inner worker.

In the progress handler, the call to this.ReportProgress(0, args) and the CancellationPending check that calls CancelAsync on the sending BackgroundWorker sit at the end of the nested block that writes to the protocol, the one that ends up calling protocol.AddActionElement with the action's type name. So they run only when that block is entered, which is probably conditional. Any event that skips the block is never re-reported to this worker's listeners. Worse, a cancel requested on this worker is not passed to the inner worker for those events, so the inner worker may keep running until an event happens to enter the block.

I plan to move both statements out of that block to just after it, still inside the try. They then run for every event, and exceptions are still handled by the existing catch. The protocol logic stays as it is. The code casts sender with "as", so a sender that is not a BackgroundWorker would still fail here, as it did before. A test should send a progress event that does not enter the protocol block and check that it is re-reported and that a pending cancel reaches the inner worker.